Every OCPP Modbus signal in the object tables has to spell out bit, read/write mode, string length, fixed, virtual and general, even though most signals share the same values. The tables are long and repetitive, and that makes it easy for real differences to slip by. Callers should be able to give only the values where a signal differs from the usual case.

Right now CreateOCPPMBSObject makes bit, readWrite, stringLenght, isFixed, isVirtual and isGeneral required. Only enabled, conversionID and conversionInverted already have defaults. So every call has to repeat the common combination: bit -1, MbsReadWrite.READWRITE, string length -1, fixed, not virtual, not general. The KNX creators are getting short overloads for their own common defaults. Here a single method with optional parameters works better than an extra overload. The parameters already trail in a fitting order, though an overload with the same leading ints would not conflict with the full signature. The defaults have to be compile-time constants, so readWrite takes (int)MbsReadWrite.READWRITE, which should be fine if that is a plain enum value.

Existing positional calls still compile and behave the same. Callers that want something other than the defaults for a later parameter, like a virtual signal, still need to pass the earlier arguments or use named arguments. The table calls can then be shortened. A test should confirm that a call with only the first six arguments produces the same stored object as the old call that spelled out every value.